The Module 14 page tests cover the transport documents by invoice, the package settings search and the pack issues, but nothing exercises Pag_UpdateBL, where a user changes the carrier on a bill of lading. A broken search, a lost carrier selection, or a master update that skips its house documents would go unnoticed. I want coverage that drives the page through the running site for both a plain BL and a BL master. It should confirm that the new carrier is saved to the database and, for a master, to its house documents as well, since wrong carriers corrupt freight records downstream.

The test class drives Module 14's pages through the running site with SiteClient. It posts form fields and then checks either the returned HTML or the database through Scalar. The header comment lists three jobs this class leaves behind: the transport documents by invoice, the package settings search, and the pack issues. Nothing touches Pag_UpdateBL, so changing a carrier on a BL, or on a BL master together with its houses, is not covered at all. I add two facts that follow the same pattern, and I extend the header comment so it names the new job.

The first fact covers a plain BL. I want the data to be in a known state, so before the run I set document 9002's IdTransportista to 9003. I load the page and post txtNumber BL-9002 with btnSearch, then assert that the grid holds ">BL-9002<". Next I post the grid's update button, which I address as ctl02$btnUpdateBL on the guess that it is the first data row's naming container. That control id needs checking against the page's rendered markup. The window that opens should show the current carrier, and I assert value="TRANS001". This assumes fixture carrier 9003 renders with that reference, which I still need to confirm in the seed data. I then pick the new carrier the way the selector control expects: I post TR902 into seNewTransportSupplier$txtReferenceNumber and press its ValidateButton. After that I post btnApply. The check goes to the database: ST_DocumentoTransporte 9002 must now carry 902. I also check that the decoded page shows "Transportes del Bajío". I decode with WebUtility.HtmlDecode because the accented character may come out as an entity.

The second fact covers the master path. I reset ST_BLMaster 9001's IdCarrier and house document 9001's IdTransportista to 9003. I search with rblDocumentSearchType "1", which I take to be the master option, and txtNumber MBL-9001, then assert the result. Then I use ctl02$btnUpdateBLMaster, pick TR902 and apply. Here the point that matters is the cascade. I assert 902 on the master and also on document 9001, because a master whose houses keep the old carrier is exactly the inconsistency I want to catch.

Both facts write the 9003 values back at the end so the shared fixture stays stable for other tests. If an assertion fails, that trailing reset never runs. The reset at the start is what really protects the next run, which is why I do it before both facts and don't rely only on the trailing one. A try/finally would be tidier, but the existing tests don't use one, so I keep to their style.

I change the database only through these setup and teardown statements. No production code changes. The test depends on the fixture having carrier 902 with reference TR902 and that display name, carrier 9003, BL-9002 as document 9002, and MBL-9001 as master 9001 with house 9001. I still need to verify those against the seed script.

What the tests pin down is the stored carrier id after Apply, for a single BL and for a master with its house, plus the visible confirmation that the carrier name changed. I assert on ids and not only on the page text because the ids are the real contract.